The tensile strength lookup for bolt grades repeats the same return value in two separate cases, GRADE_A307 and GRADE8_8_3. The explanatory comment covers only the first. The behaviour should stay exactly as it is, but the code should say it once so the two grades cannot drift apart by accident.

In the switch over BoltGrade, GRADE_A307 and GRADE8_8_3 each return MAX_THICKNESS scaled by GlobalUnitSystem.Stress.MPa, as two separate cases. The comment warns that changing MAX_THICKNESS also changes these bolt strengths, but it sits only above the A307 return. A reader might assume 8.8/S behaves differently. Someone editing one return later could also leave the other behind without noticing. The neighbouring cases already group grades that share a value, such as GRADE_HIGH_STRENGTH falling through to GRADE8_8. Doing the same here is the natural way to write it.

I'll stack GRADE8_8_3 under GRADE_A307 so both share the commented return, and delete the duplicate return. Both grades still produce the same value as today, so nothing else in the file needs to move. A test should assert that both grades return MAX_THICKNESS times MPa and that they are equal. Using MAX_THICKNESS as a strength is odd, but I'm leaving that alone here.